The customer file view is split over several partial source files, and each declares its own parameterless constructor, so the class does not compile. The invoice item cards also bind to property names from an older customer/repair card model (OpenCommand, Customer.Name, Status, StatusText, Subtitle, StageText, DateText). The invoice rows do not expose those names, so cards would render blank and clicking one would do nothing. The view should build and construct once. Each invoice card should show its description, badge, meta line, paid text and count, and clicking it should select the invoice.

Right now this file gives CustomerFileView a constructor that calls InitializeComponent. The other partial files of the same class each declare their own parameterless constructor too, and one of those also calls DesignerInit. C# allows only one such constructor per class, so the duplicates stop the build. I am removing the constructor from this file and from the sibling files I am touching. I still need to check that exactly one constructor survives somewhere, and that it calls InitializeComponent. The DesignerInit call from the removed design-time constructor also needs a deliberate home, or a deliberate decision to drop it.

ItemTemplates is a private nested class. Other pieces of the view, or the wiring that picks templates, probably need to reach it. Making it internal keeps it inside the assembly without exposing it publicly. The same widening applies to BuildLineRow and XamlClosure_13 in the other files, so the visibility is consistent.

The real functional problem is the binding paths. Bindings here are string paths against the DataContext, and a wrong name fails silently. BuildItemButton is built for an invoice row, so the paths have to match that model:
- The command becomes SelectCommand, because the card should select the invoice rather than open something.
- The title becomes Invoice.Description.
- The badge uses BadgeStatus and BadgeText, the same names the line-row template in the other file now uses.
- The subtitle becomes Meta, matching the entry cards.
- The footer's left slot shows PaidText and the right slot shows Count.

I am keeping the control structure and layout as they are and changing only the paths. The date TextBlock keeps its left-to-right flow even though it now shows Count. The "stage" and "date" local names become misleading, but renaming them is optional. The progress bar's binding does not appear in this part of the file, so I should confirm it points at a property the invoice row has.

With the DTO and Api usings gone, this file no longer references MelroLix.Contracts DTO types or MelroLix.Desktop.Api. I need to make sure nothing left in the file still uses them, or it will not compile. Every path I choose must exist on the row model. I should check SelectCommand, Invoice.Description, BadgeStatus, BadgeText, Meta, PaidText and Count against the view model class, including whether Count is a string or a number the TextBlock can display.

A useful test is a headless test. It builds the control from BuildItemButton, sets a sample invoice row as DataContext, and asserts four things:
- The title, badge text, meta, paid text and count all show the expected strings.
- The button's Command is the row's SelectCommand.
- Constructing CustomerFileView works.
- The constructor runs InitializeComponent once.

That catches silently broken paths and the constructor duplication at the same time.